The domain model's parameter handling breaks in several edge cases. If an event handler throws while the event queue is being drained, the queue stays marked as busy, and every later attempt to raise events silently delivers nothing, so listeners stop hearing about device changes for good. Separately, a failed dependency check leaves the list of changed parameters null, and code that later walks that list or adds to it fails with a null reference. Building the "written to device" notification also throws if a parameter name appears twice. These paths should keep working, and the remaining queued events should still be delivered.

Events are delivered from `_eventQueue` by a loop that sets `_processEventQueue` to true, dequeues one element under the lock, and dispatches on `element.Type`. The flag is only cleared by code that runs after a normal dispatch. If a handler such as `ParameterChangedByDevice` throws, or the default branch throws `InvalidEnumArgumentException`, the flag stays true. A later `RaiseEvents` call then sees the queue as already in use and returns without doing anything, as the existing comment says.

I will wrap the switch in a try/catch. In the catch I take the `_eventQueue` lock, set `_processEventQueue` back to false and rethrow, so the caller still sees the original exception. I prefer this to try/finally around the whole loop because a finally block would be harder to fit into the existing lock-and-continue logic. I also prefer it to swallowing the exception, which would hide handler bugs. The element that threw has already been dequeued, so it is lost, but the next `RaiseEvents` call delivers whatever is left in the queue. A test should make a handler throw, check that the exception reaches the caller, and check that a second `RaiseEvents` call delivers the events still queued.

In the consistency check, the failure case sets `listOfChangedParameters = null` and breaks. The loop can still reach `ResultOfParameterCheck.ParameterChanged` afterwards, and that case adds to or removes from the list, which fails on null. I will keep null as the failure marker, since callers probably test for it, and have the `ParameterChanged` case skip its list update when the list is null. It still sets `granted = true` as before. I will also drop the comment claiming callers only read the list after a true result, because that is not guaranteed.

One caller iterates `parametersThatHaveToChangedAfterCheck` with `Where`, which throws when the collection is null. I will treat null as an empty list there. That means no parameters are restored from `shadowCopy`, which matches a check that produced no usable changes. I still need to check the other callers of that out-parameter for the same assumption.

Finally, `parameterChangeTakenToDomainModel.ToDictionary` throws on a duplicate key. I will call `Distinct()` first so the `ParameterWrittenToDevice` event is still raised with one entry per parameter. Tests should cover a check that fails and then reports `ParameterChanged` without a null reference, and a duplicated name that still produces the event.